The template position enum stops at API, so positions used by the newer template sets have no names: view templates, JSON call templates, user-defined, path, common and full templates. The shop manager and modules also use other names for existing positions. Code needs to refer to all of these.

Today the enum ends with SELECTBAR, GROUPBAR, EMAIL and API. Per the note I'm adding, 15 is taken by TemplatePositionValues.MAINHEAD. So the newer template sets need positions after that, which means starting explicitly at 16 rather than letting values run on from API. Otherwise they could collide with whatever numbering the other enum uses. The later entries follow implicitly from 16, so their order matters. Reordering them later would change stored or compared numeric values.

For the names the shop manager (029) and the modules use, I'm adding aliases with the same value as the existing members: Layout, Header, LeftBar, MainBar, RightBar, Footer. BARPos5 and CONTENT both map to MAINBAR. I'm not adding new positions for these. Duplicate values make Enum.ToString and Enum.Parse round-trips ambiguous, so any code that names positions by string needs a look. A test should check VIEWTEMPLATE == 16, the values that follow, and that each alias equals its base member.